The calculation properties for peak and rise rate and unit injection use inconsistent, ad hoc names for property types, scopes and calculation types, for example STRING_LIST, List, ALL, All, Signal, None and numerical. These should be normalised to one consistent naming scheme, so that properties are declared the same way everywhere and stay readable.

PeakAndRiseRateEndAngleType currently declares itself as CalculationPropertyTypes.STRING_LIST with scope CalculationPropertyScopes.ALL. Sibling classes express the same ideas in other ways: PeakAndRiseRateStartAngleType uses List and Signal, and the unit injection properties use numerical, EditTextProperty, None and All. The enums are being consolidated to Choice, Float, Integer, Form, Global, Local and Unknown. For this file, the list-valued property therefore becomes Choice, and the all-cylinder scope becomes Global. I am staying with the enum rather than switching to string comparisons, because other code probably switches on these values. Any remaining references to the old names elsewhere still need a look, or the build fails.

The behaviour of this class does not change. ValueList is still built from Enum.GetNames(typeof(Types)) plus a second EndOfCycle entry, the default is still ValueList[0], and Display stays false. A test should check that the constructor yields Type Choice, Scope Global and Value equal to the first list entry. It should also check that the duplicated EndOfCycle entry is still present.